A report built in the report builder cannot be exported. Users want to save the report to a .srx file of their choosing and later open that file as a report, with its results and its text items intact. Today the export path is missing for reports. Text items are also shown with a "[Default]" style tag in front of them, which is noise. A text item should show only its text, whether or not it has a style.

The report element already writes its definition through Flush for publishing. It does not take part in export, though, so the toolbar cannot offer "Export" for it. I plan to have it implement IExportable, with "srx" as the default extension and the label plus that extension as the default file name. Export should Flush and then copy LocalFilePath over the chosen target. That is simpler than serialising a second copy, and it also covers a report that was opened from a file. A null path or null fileInfo should throw. There is also a reading problem. The view only selects Item[@File] nodes when it reads a definition back, so text items drop out of an opened report. It needs to match Item[@File or @Text] and take the Text attribute when it is present. Separately, the style suffix should be appended only when the item has no text. That removes the "[Default]" heading in front of text items.

I'll update the existing text-item test to expect the text "Summary" followed by a blank line instead of "[Default]". I'll add a test that exports to a unique file under the user profile and pumps until the file exists. It then opens that file through OpenElements and checks that the new report's view shows the Results section, then "Sales up". The test should delete the file in a finally block.